In the category-loading code for the JTL Wawi connector, the shared category type from Draderel.Common.Interface goes by two names in the same file: an alias, TCategorie, in the public method signatures, and plain Kategorie in the helper signatures. TCategorie is a single letter away from TKategorie, the Wawi table type used in the same methods, so readers confuse the two. I want the shared category type called Kategorie everywhere in this file, with no alias. Public signatures and behaviour must stay exactly as they are.

The file declares a using alias, TCategorie, for Draderel.Common.Interface.Kategorie. GetChildrenCount, GetChildrenKategorien, GetKategorien and Exists use it in their signatures and local lists. The two helpers near the end that build and link categories take a `List<TCategorie> kategorieList` and, in the second, a `TCategorie kategorie`. Those same helpers also take a `Dictionary<long, Kategorie> kategorien` written with the plain name. So the file already refers to a Kategorie type without the alias, and probably to the same type, since category objects seem to move between that dictionary and the list. Next to these sits TKategorie, the Wawi table row type that GetChildrenKategorien, GetKategorien and Exists query, and that the first two collect in `tKategorienList`.

Nothing is broken at runtime. The problem is readability. TCategorie and TKategorie differ only in C versus K, and both show up in the same method bodies: a TKategorie list is built and turned into TCategorie objects. One type carrying two names in one file makes that harder to follow and invites the wrong type in a signature.

I can remove the alias and write Kategorie everywhere, or keep the alias and use it in the helpers too. Keeping it would spread the confusing near-twin of TKategorie further. The plain name already compiles in the dictionary parameters, so dropping the alias is the smaller, clearer choice. Renaming TKategorie is out of scope, since that type is probably used well beyond this file.

The main check is that every `Kategorie` in this file resolves to Draderel.Common.Interface.Kategorie and not to some other Kategorie. The usings include Draderel.Wawi.JTL.NewTable and Draderel.Wawi.JTL.Views, and the code lives in the Draderel.Wawi.JTL namespace. I still need to confirm there is a using for Draderel.Common.Interface and that none of those namespaces, nor the current one, declares its own Kategorie that would win the lookup. The existing dictionary parameters compiling suggests the name resolves cleanly. Still, if Kategorie turned out to mean a different type, the compiler would flag the mismatch where a list element or parameter crosses between the two. I would see it as a build error, not a silent change.

Only the alias line and the type names in the signatures and local declarations of these methods change. Method names, parameter names and bodies stay as they are. Because a using alias belongs only to its own file, the compiled signatures of the public virtual methods do not change. Overrides or callers in other files keep compiling whatever name they use for the type, as long as it is the same type. A search for other uses of TCategorie in this file is still worthwhile, in case the alias appears somewhere outside these methods.

Since behaviour does not change, a clean build is the main proof. Any existing tests around GetKategorien, GetChildrenKategorien, GetChildrenCount and Exists should pass unchanged. If there are none, a small test that loads categories for a shop and checks the returned list's element type and contents would pin down that the public signatures still produce Draderel.Common.Interface.Kategorie instances.